The interface that carries per-side values (margins, borders, paddings, axis lengths) under the name IIndexedCloneable<T> has a misleading name. It stresses indexing and cloning, but what callers actually work with is a set of values, one per side, that can be changed and copied. SpacingBox, ContentMargins, the table and block layout builders and the XML formatting code all pass these around, so the name turns up on many public signatures. We want one clear, consistent name for this type throughout the formatting code, so that its role is obvious to anyone reading or calling these APIs.

SpacingBox stores its borders, paddings and their alternate versions as IIndexedCloneable<Border> and IIndexedCloneable<Padding>. Both constructors take these types, plus IIndexedCloneable<Margin> for the margins passed to the ContentMargins base. The public Paddings property also returns IIndexedCloneable<Padding>. The type means "per-side values that can be changed and cloned," so I am renaming it to IMutableSideValues<T>. Nothing about behaviour changes. Field assignments, the OffsetCoordinates wiring and the copy path that clones offsets all stay as they are.

A rename has to happen everywhere at once, or the build breaks. In this file I update the four private fields, both constructor signatures and the Paddings property. The base class ContentMargins has to match: it implements the interface itself, and its marginValues field, its constructor, MarginItems, EmptyPaddings and EmptyInsets all change. Its explicit implementation of Clone(bool deep) now names the new interface. That method still throws InvalidOperationException, as it does now. The table layout builder changes too: GetBorders results, BuildTableBorders, and the cellBorders, rowRules and columnRules fields. So does the block layout code that picks padding and border. The XML formatting layer needs its locals, its CreateAxisLayout and ApplyScaling parameters, and its GetAnchorOffsets override updated. I should also search for SingleValue<T> and any other implementers, and for comments or region labels that still use the old name. The "IIndexedCloneable Members" region in ContentMargins probably needs relabelling.

I am not keeping the old name as an alias or an obsolete shim. C# has no clean generic type alias that works across assemblies, and a second interface would split the implementers. There is nothing new to test for behaviour. What matters is that the solution compiles, that the existing layout tests pass unchanged, and that border, padding and margin output for tables and blocks is the same as before.